The assigned unit AU7x5206 uses short names that do not reliably resolve to the types it means. The alias `Outlook` for the Outlook interop library shares its name with our own `Components.Office.V2010.Outlook` namespace. `Component.FileInfos`, `Component.FolderInfos` and `Component.FileSystem` sit next to `My.Component`, and `AssignedUnit` is only reached through the broad imports. The file should name the Outlook interop types, the base plugin's file helpers and `AssignedUnit.ReadyState` without ambiguity, and its behaviour should not change. Sibling units are getting the same treatment so they all read and resolve the same way.

Right now this class imports `Microsoft.Office.Interop.Outlook` under the alias `Outlook`. It also imports `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook`. Every `Outlook.MAPIFolder`, `Outlook.Rule`, `Outlook.Rules`, `Outlook.MailItem`, `Outlook.OlDefaultFolders` and `Outlook.OlWindowState` therefore depends on how VB weighs an import alias against a namespace of the same name. The class probably lives somewhere under that `V2010.Outlook` namespace. In that case the enclosing namespace wins, and `Outlook.` points at our own code, not at the interop library. `Init` has the same kind of problem. It writes `Component.FolderInfos`, `Component.FileInfos` and `Component.FileSystem.FileCopy`, and the same method also uses `My.Component.ApplicationManager`, so a bare `Component` is at best unclear to a reader and at worst resolves to the wrong container.

The root cause is name collision, not logic. So the fix is to give the interop alias a name nothing else uses. I'm going with `OutlookInterop`, the same alias the AU7x5118 unit and the `PreTest` partial class are switching to. That way a reader sees one convention across the assigned units. For the file helpers I'll write `Client.Plugin.Base.Component...`. That partial qualification matches what `PreTest` already does with `Client.Plugin.Base.V1.ResourceManager` and `Client.Plugin.Base.AssignedUnit.ReadyState`, so it should resolve from where these classes sit. I'll also add an explicit `AssignedUnit` alias to `Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit`, as AU7x5118 has. That pins every `AssignedUnit.ReadyState` return type and constructor to the base one, rather than whatever the `V1` import might also expose.

One alternative is to drop the alias and fully qualify `Microsoft.Office.Interop.Outlook.` everywhere. `deleteJALRALORRules` and `getListJALRALORRules` already do this in their signatures, and those can stay as they are because they are unambiguous. Doing it throughout would make the long `GetNamespace("MAPI").GetDefaultFolder(...)` lines even harder to read. Another option is to import `Client.Plugin.Base.Component` the way AU7x5118 does and keep `FileInfos` bare. But that adds another broad import to a file that already suffers from them, so explicit qualification at the few call sites is the narrower move.

Nothing about runtime behaviour should change, and I want to keep it that way. `PreInit` still opens the Inbox maximised. `Init` still copies the source file, creates the Jalralor folder and items, deletes any Inbox subfolder whose name matches `var_folder_name` ignoring case, re-adds it and stores its `EntryID` in `pisFolderId`. `InitComplete` still records rule names after the cleanup. Rule deletion still builds its list before removing, and calls `Save(False)` after each removal. `Microsoft.Office.Core.CommandBarControl` is already fully qualified, so I leave it alone.

The rename has to be complete. Any `Outlook.` left behind would quietly fall back to the namespace lookup, so I'll go through every method that touches Outlook types: the field `oJalralorFolder`, `PreInit`, `Init`, `InitComplete`, `PreTest`, the test-complete cleanup, `deleteJALRALORRules`, `getListJALRALORRules`, `isJALRALORRule` and `deleteRules`. The shared `PreTest` helpers such as `JalralorFolderExists` now take `OutlookInterop.MAPIFolder`, which is the same interop type, so passing `MapiFolder` still matches. Other assigned units that still use the old alias probably need the same pass, and AU7x5210 is being moved from `My.Resources` to the instance `Resources` in the same effort.

For verification, the project has to build with no ambiguity warnings in this unit. A run of AU7x5206 should still produce the Inbox subfolder, keep its `EntryID`, and find and delete it at completion. It should also remove only rules whose first condition word equals `var_searchcriteria`, and keep rule names recorded before the test.